The hint-cost switch in GameMgr adds a bare number for each StageType (4x4 through 9x9). Nobody can tell why each value is what it is, and tuning one means hunting through code. These per-stage amounts should live in one named, central place alongside the project's other tunable game constants.

The switch on selectedEmStage adds a fixed amount to hintIdxNum for each board size. It adds 2 for 4x4, 3 each for 5x5, 6x6 and 7x7, 4 for 8x8, and 5 for 9x9. Nothing in the code ties these numbers to anything, so a designer changing one has to know this switch exists. The same kind of magic number shows up elsewhere: the 99 hint cap, the daily 15 video ads and 3 hint points, and the base stage width of 4. So I'm pulling them all into shared definitions. Here I use an em힌트보기 enum with one member per stage type and cast it to int.

An enum keyed by stage name reads naturally in this switch. A lookup array indexed by StageType would be shorter, but it depends on the enum ordering, and I want each case to stay explicit. The enum members must carry exactly the old values, or hint behaviour silently changes. A check should confirm that hintIdxNum after each case equals what it was before. StageTypes outside the six cases still add nothing, as before.